The public methods on the Interop Mat wrapper have names that do not match what they do, so code written against the usual OpenCV-style Mat API cannot use this class as-is. Callers expect names like CopyTo, ConvertTo, SetTo, Submat, RowRange, ColRange, Create, Step1 and ElemSize1, grouped as overloads. Today they get a scattered set of one-off names instead, such as Offset, Step, Cut, Narrow and SubmatRanges. The wrapper should expose the conventional names and overload sets, and keep each call's behaviour. Existing callers, such as the step calculation in MatConversion, should keep working under the new names.

Each method on Mat is a thin shim. If the receiver is a Mat, it first checks for disposal with CheckDisposed or ThrowIfDisposed. Then it forwards to a SharedInstances native routine and, where the routine returns a handle, wraps that handle in a new Mat. The behaviour is fine. The problem is the public surface. The names don't describe the operations and don't follow the OpenCV Mat vocabulary that callers write against. MatConversion, for example, builds byte steps from mat.Offset(i) * mat.Step(), and its own comment says this is step1(i) times elemSize1. The internal native routine names are unclear as labels, so I won't try to make them agree. Only the managed names change.

I could add the conventional names as aliases and leave the old ones in place. But several of the new names are the old names of other methods. Transpose, CreateZeros, Cross, Reshape, Submat and CopyTo are all taken today. Keeping both would either clash or leave two meanings under one name, so a straight rename is cleaner. The bodies stay exactly as they are: same argument order to the native side, same disposal checks, same null-then-dispose order in the argument checks.

Because names move in chains, order and signatures matter. The current CreateZeros(int, int, int) becomes CreateEye, and CreateEmpty takes over CreateZeros. The current Transpose becomes Inv, and Inverse2 becomes Transpose. Cross becomes CopySize, and Divide becomes Cross. The other file's CopyTo(Mat, int) becomes AssignTo, and Subtract and MaskedCopy become CopyTo(Mat) and CopyTo(Mat, Mat). Every new overload set has to stay distinguishable by signature:
- CheckVector(int, int) and CheckVector(int)
- Create(int, int, int), Create(Size, int) and Create(int[], int)
- Reshape(int, int), Reshape(int) and Reshape(int, int[])
- Step1(int) and Step1()
- the four Submat forms, taking four ints, two Ranges, Range[] or Rect
- SetTo(Scalar), SetTo(Scalar, Mat), SetTo(Mat, Mat) and SetTo(Mat)

One edge case is a bare null literal passed to SetTo. It could become ambiguous between the Scalar and Mat overloads if Scalar is a reference type, so I'll check how callers pass arguments there.

The doc comments cross-reference methods by name, so they need updating too. They say "Range overload of Submat/Narrow", "matching CreateFilled", "same layout as Reshape/CreateFromArray" and "SubmatRanges relies on this order". Once names repeat across overloads, those references should carry signatures, for example Create(int[], int) or Submat(int, int, int, int), so they stay unambiguous. The width-then-height versus rows-then-cols note on the factories still holds and just needs the new names.

Outside this file, MatConversion's step loop becomes Step1(i) * ElemSize1(), which is the same pair of native calls. The operator-helper file renames its SpecialName statics and updates its comments that mention AddConstant. I also need to search the rest of the project for every old name, such as RowAt, Narrow, GetScalar, Hash and Extract4D. Any call site still using one will break, or silently bind to a different method whose name was reused, like Transpose or CreateZeros. That silent rebinding worries me more than compile errors, so I'll review each reused name's callers by hand.

Tests should check that each public name reaches the expected native routine with arguments in the documented order. In particular, Submat(Range, Range) should match Submat(int, int, int, int) for the same bounds, and ColRange(Range) and RowRange(Range) should match their int pairs. Another test should confirm that MatConversion's computed steps are unchanged. Disposal tests should cover both a disposed receiver and a disposed argument on a couple of the renamed overloads, and confirm the static factories still run no receiver check.